The comments around the two `SetCopyCode` calls on cloned elements say the clone is "reset against the current document". That wording misleads readers about what happens. The comments should plainly say that the clone gets a free copy code in the current document, and that on the no-clash path it keeps its code.

In both places where an element is cloned, `SetCopyCode((IDocumentEntry)currentDocument)` runs only when a clash is involved. The first is the confirmed-question path before `Transfer`. The second is when `FindDataElement(clonedElement.Codice, clonedElement.Marca)` finds a same-named element, before `AskQuestion` is shown. The comments call this a "reset against the current document". That suggests the clone is cleared or reinitialised. Going by the method's name, the call probably gives the clone a copy code that is not already taken in the current document, and I should check `SetCopyCode` to confirm that before rewording. The comments should say that directly. They should also state that on the no-clash path the clone keeps its existing code instead of only saying "without the reset".

This is a comment-only edit, so the control flow stays the same, including where the call sits relative to the dialog in the second method. I could rename the method to match, but it is shared across the project, so clearer comments are the smaller fix. Nothing changes at runtime, so no test is needed.